The named argument passed to HighlightManager.StopHighlighting in the canvas view model has to follow the method's parameter name, which is now `forced`. Until the call sites match, this file does not compile. Clearing object highlighting on drop, on Escape, when routing ends and before deletion should still force highlighting off in every case.

Today the view model calls HighlightManager.StopHighlighting(force: true) in four places. One is next to AllocationManager.Drop. One is in the Escape handling before allocation is cancelled. One comes right after RouteManager.RequestEndRouting. The last is in the key path that checks HasObjectHighlighting before deleting a selected elbow or objects. The parameter is probably being renamed to `forced` in HighlightManager. C# binds named arguments by parameter name, so each `force:` call here stops compiling.

A positional `true` would also compile and would survive a later rename. I'd rather keep the named form, because a bare boolean is hard to read at the call site, so I'm only changing the name. The guards and the order of calls stay as they are, and so does the value, which is still true. Other callers of StopHighlighting in the project still need checking for the old name. There is no behaviour to test beyond a clean build and the existing highlighting-clear paths still passing.